Tests that use the MySQL data provider fail when a test class's constructor creates a web service proxy or sets up a page test. That brings in System.Web's configuration, and after that the MySQL provider registered in Tests.dll.config can no longer be found. The providers need to be read from Tests.dll.config before any test class is constructed, so that tests pass no matter what their constructors do.

Right now TestRunSetupAttribute, a BeforeAfterTestAttribute applied to the assembly, calls DbProviderFactories.GetFactoryClasses() in Before, the first time a test runs. That call makes the provider table load from Tests.dll.config. Before only runs once xunit has already constructed the test class, though. If that constructor builds a web service proxy or anything else that pulls in System.Web's configuration, the config source has already switched, and the MySQL provider is no longer found. The comment's claim that this happens "before a page test's System.Web configuration takes over" is only true when the constructor does nothing with System.Web.

I need a hook that runs before any test class is created. A custom test framework fits: I subclass Xunit.Sdk.XunitTestFramework, call GetFactoryClasses() in its constructor, and register it with the assembly-level Xunit.TestFramework attribute, naming the type "Tests.TestRunFramework" in assembly "Tests". That name probably needs checking against the real root namespace and assembly name, or xunit will quietly fall back to its default framework. Moving the call to a fixture or static constructor would still depend on the order in which things are constructed. The dialog watcher stays in Before, and I trim its comment so it covers only the watcher. A good check is a test class whose constructor creates a web service proxy and whose test then opens a MySQL connection through DbProviderFactories.